Tests that register a role template and a permission from another mod must remove them from the plugin's process-wide registries afterwards, or later tests see entries beyond the built-in ranks and permissions. Today the one test that does this cleanup does it inline, reaching into three private fields by reflection. Other tests that register entries need the same cleanup, so it should be shared instead of copied.

The test that registers the "Blacksmith" template with the "othermod.forge" permission has a finally block. It takes the permission out of the _registeredPermissions dictionary and out of the _orderedPermissionIds list, then drops every template named Blacksmith from _registeredRoleTemplates. All three go through the existing Field<T> reflection helper. The cleanup is needed because those statics live for the whole process and parallelization is off, so the tests run one after another. Whatever one test leaves registered, the next test sees. Since other tests will register their own entries, pasting these three lines into each is fragile: forgetting one collection leaves a stray entry behind.

I'll move the cleanup into an internal static Unregister(template, permission) next to Field, so other test classes can call it, and the finally block becomes a single call. It removes the template first and then the permission from both collections. Removing a key that isn't there is a no-op for both the dictionary and the list, so a test that failed before it registered anything still cleans up without throwing. It takes only one permission. A test that registers several would call it more than once, which is fine for now. The existing test should keep passing unchanged, and later tests should still see only the built-in entries.